Text clearance polygons come out wrong today. ToTextPolygon builds them from the generic polygon parameter by way of a linear ring, not from the text's own outline points. Text items should be polygonized from their actual text outline points with the clearance applied, so that clearance checks against text are accurate.

Right now ToTextPolygon asks the parameter for GetPolygonParameter(clearance), converts that to a linear ring, turns it into a polygon and repairs it. So text shapes go through the same generic polygon-parameter path as other shapes. I want text to feed its own point list, GetTextPolygonPoints(clearance), into ShapeGeometryBuilder.ToClosedCoordinates and then into ToPolygon. The GeometryValidator repair step stays, because text outlines can self-intersect. ToClosedCoordinates probably closes the ring when the first point is not repeated at the end. I need to confirm it handles fewer than three points, since ToPolygon would otherwise throw.

The interface IGetableAsTextPolygonParameter needs the new method, and every text implementer needs it too. Nearby files are gaining NetTopologySuite Polygon aliases, which suggests a Polygon type of our own now clashes by name. This file still needs a look for the same ambiguity. A test should check that a simple text item with clearance yields a closed, valid Polygon that grows with the clearance.